On IfcCostSchedule, the schema-specific views (Ifc2x3 and Ifc4) let callers set the predefined type but give no typed way to read it back. Code working in one schema has to go through the general interface and cast the result to the right enum variant. We want getPredefinedType() on each schema view to return that schema's IfcCostScheduleTypeEnum variant directly, and each schema's instance to keep that value itself. The same gap exists on other entities that carry a predefined type, and the fix should be applied the same way there.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcCostSchedule redeclare setPredefinedType(IfcCostScheduleTypeEnum) with `new`, but neither redeclares a getter. Both views also inherit from the plain IfcCostSchedule interface. So the getter a caller reaches is probably the general one, typed to the base enum rather than to the schema's variant. The Instance classes hold Controls_Inverse and the other attribute fields, but I find no field for the predefined type next to them. Where the setter stores its cast value, and what a getter would read, still needs a look.

I'll add `new getPredefinedType()` to each schema interface. In Ifc2x3 it returns IfcCostScheduleTypeEnum.Ifc2x3, and in Ifc4 it returns IfcCostScheduleTypeEnum.Ifc4. The `new` keyword matches how the setter and getStatus are already redeclared in these interfaces. It should hide the inherited getter with a narrower return type, so schema-bound code gets the right variant without a cast. Each Instance also gets a protected internal PredefinedType field of its schema's enum variant, placed with the other attribute fields. Each schema instance then keeps only its own variant, so there is no shared base-typed slot that could hold the other schema's value. I'm using the full global:: path for the return type because the IfcCurtainWallType redeclarations already use that form.

Several edge cases need to be checked. The new field starts out null, so the getter on a fresh Instance should return null, not throw. The setter takes the base enum, so passing the other schema's variant may still fail at the cast, and that behaviour should be kept. Clone and the write path probably need to carry the new field, which I still have to confirm.

The same pattern has to go to the other entities with a predefined type: the construction material, equipment and crew resources, IfcAirToAirHeatRecoveryType and IfcCurtainWallType. On the Ifc2x3 resource instances, ResourceConsumption needs a field as well. Tests should set a value in each schema and read it back through the schema interface with no cast. They should also check that an unset value comes back as null and that a clone keeps the value.